The bot-match flow test sometimes fails in the full suite: the match ends as a draw instead of with a winner, so the assertion on a winner fails. The test should reliably reach a decisive result so that it stays a trustworthy, non-flaky check of match completion.

Right now the test loads a bot match and runs frames until `finished` is set, with a limit of 20000 and the message "The match did not finish." Then it asserts the result is not a draw and the winner has positive hitpoints. During those frames the user side stays idle, so only the bot's attacks can bring a player down. Timing in the full suite can vary, and probably the bot sometimes fails to finish off the user before the draw tick, which makes the test flaky.

I want the user to play too, so damage comes from both sides. On each frame, while a "MatchContext" is installed and `Taps.MoveFinger()` reports no gesture still running, I call `CastChain()`. The installed-context check avoids acting before the match is loaded or after it is torn down. I leave the frame limit and the winner assertions as they are. The test should still show a real winner with hitpoints above zero, now with both players dealing damage.